Squads created through the other menus, and the permadeath choice, need to survive a restart of the game. Today nothing checks that the next launch still shows the squad the player made and keeps permadeath on. If either one is lost, the player's progress and chosen rules disappear without warning.

I'm adding a test for this, not changing game code. The test builds the catalogue and creates squad 1 as "Ghost Team". It sets the "Permadeath" pref to 1 and writes PizzaPrefs to disk. It then restarts and runs SaveGame.Init again, the way a fresh launch would. After that, MetroData.numSquadsOwned should be 1 and GameManager.dbnoMode should be true. That means the loader has to read permadeath back from prefs into dbnoMode, and not just leave it at its default.

The key step is the explicit SaveToDisk before Restart. If it is missing, the test could pass on values still sitting in memory. Restart should reset the statics so the values really come from the file. I'm checking the owned-squad count rather than the squad name because the count is what the menus read.

If the assertion on dbnoMode fails, that probably means the permadeath flag is never read back into dbnoMode at load. I would then fix that in the init code.